The report-building code for the extended loan bill is hard to follow because many local variables have names that do not say what they hold. A 460-unit width is called `x`, the count of entries with a positive payment is `featureCount`, the row position is `movement`, the running column is `startNumber`, and several labels have names unrelated to their content, like `useDayLabel` for the money or `typeLabel` for the total. I want these locals renamed to describe their meaning so the layout is easier to maintain. The printed bill must look exactly the same.

This method lays out the extended bill by hand. It computes a vertical position, creates each `XRLabel` through `GetLabel` with a width, height, x and y, and adds the labels to `Detail.Controls`. The arithmetic is easy to follow, but the names hide it. `x` is really the 460 units reserved for the two date cells: each date is `x / 2` wide, and the text column later starts at `startX + (x - 60)`. `featureCount` counts payment entries with `PaymentAmount > 0`. `movement` is the y of the date row, and `startNumber` is the x cursor that moves right by each label's width. In the other branch, `contractRowNumber` is the y cursor that moves down by each label's height. The label locals are the worst case: `useDayLabel` holds `money`, `lblMsg04ch` holds the loan day count, `typeLabel` holds the total, and `lastPayDayHeight` is that total label's height.

So the job is a rename of locals only. I will use `dateWidth`, `paidCount`, `rowY`, `columnX` and `lineY`. The labels become `moneyLabel`, `loanDayLabel` and `totalLabel`, with their heights to match. `moneyText` becomes `mustInterestText`, since it formats `info.MustInterestAmount`. The caption locals `text` and `extendedDays` become `captionText` and `captionLabel`. The comments that mention `x` need to say `dateWidth` instead, so they stay true.

The string names passed to `GetLabel` stay as they are: "typeLabel", "extendDay", "moneyLabel", "extendedDaysLabel" and "carPersonLabel". They become the controls' names, and other code or saved layouts may look them up. Renaming them would be a change in behavior, not a cleanup. "extendDay" is also used for two different labels in the two branches, and I keep that as well. The same goes for every number, offset and font size: the 20-unit gap, the `- 40`, `- 20` and `+ 10` adjustments, and the `startPosition += 80` and `+ 280` offsets all stay exactly as they are.

One oddity stays in place. The y cursor is first set from `GetRowNumber(startPosition, rowHeight)` and then immediately overwritten with `startPosition + 280`. Dropping the call or the overwrite would go beyond a rename, so I carry it over unchanged under the new name `lineY`.

Since `x` and `moneyText` are renamed, I must check every place they are used in the method, including the lines between the two payment hunks that I am not otherwise touching. A missed use would either fail to compile or, worse, bind to something else in scope. I also need to make sure `columnX` and `rowY` don't clash with any field or local already in the class. The compiler will catch most of this, but I'll do a careful search anyway.

For verification, the useful test is a layout snapshot. Build the report for a fixed input, once with `isExtend` true (two entries with positive payments, `startPosition` 600) and once with it false. Then record each control's name, text, location and size in `Detail.Controls`, in order. The results before and after the rename should be identical. That pins down the caption at `GetTableTop(paidCount - 1, startPosition, 100)`, the date row at `GetRowPosition(cnt + 1, ...)`, and the stacked text column.